The tag buffer's read and query methods (ReadTag, ReadValue, ReadValueI, ReadValueArrayI, GetAlarmOnline, GetMessagesOnline, and likewise WriteValue for its error code) hand back their results through by-reference arguments. That forces every caller to declare and pre-fill a variable before each call, even though the method only ever writes to it. It also hides which arguments are inputs and which are results. The buffer is moving to pure output arguments, and every consumer, including the web publisher's page and JSON handlers, has to follow so the solution builds again with the same behaviour.

The web publisher asks the data collector's buffer for tag data in several places. The page-script builder calls ReadTag to look up a tag's type, index and size, then WriteValue when a posted value must be stored. The variable section reads either ReadValueArrayI or ReadValueI depending on TagList[i].SIZE. The alarm and message JSON endpoints call GetAlarmOnline and GetMessagesOnline, and the generic read endpoint loops over the requested names with ReadTag and ReadValueArrayI. Every one of these passes its results with ref, and every one except GetAlarmOnline and GetMessagesOnline also passes the err code with ref. None of the call sites reads a value in before the call. They all only inspect the returned values, and err where the call has one, afterwards.

The buffer's signatures are changing so that these parameters are outputs. The other consumers, TaskTrend and TaskAlarm, switch their calls the same way. With out parameters the ref call sites here no longer compile, because C# requires the modifier at the call to match the declaration. So the cause is a compile break, not a logic fault in this file. The fix is to change the modifier on each affected argument at each call. Plain input arguments stay as they are: the tag name, the index 0, TagList[i].INDEX, TagList[i].SIZE, newtagvalue and newtagvalueindex.

I could keep ref overloads in the buffer to spare the callers, but that would leave two ways to do the same thing, and the other projects are already being converted. Updating every caller is simpler and gives one clear contract. The existing initialisations of these locals become redundant, but they do no harm. I leave them alone rather than widen the edit.

The semantic difference matters at the edges. With out, the buffer must assign every output on every path, including when the tag is not found. Whatever it assigns on failure replaces what the caller had before. Where a caller checks err first, as the ReadTag and ReadValueI paths here do, that is harmless. One spot needs a closer look: in the generic read endpoint, the else branch calls ReadValueArrayI and then loops over tagvaluearray without checking err. If the buffer sets the array to null on failure, that loop would throw where it previously iterated a stale array. I need to check what the buffer assigns on that path before settling it. The alarm and message arrays are also re-created by the callee rather than filled in. This file reassigns those variables per request, so that should be fine, but I should confirm none of them is shared state that another thread expects to keep.

Beyond this file, every other consumer of DataCollector.Buffer has to be converted at the same time, or the solution will not build. That includes the alarm, trend, Telegram and mail pieces and anything else that calls these methods. A full solution build is the real check that no ref call site is left. Any variable passed as out must be a local or field, not a property. These already were, since ref had the same restriction.

A test should pin down that the publisher's outputs are unchanged. Reading a known scalar tag and a known array tag through the JSON endpoint should give the same values as before. Writing a value through the page handler should still land in the buffer with err equal to 0. Requesting an unknown tag should give a nonzero err and the same error output, not an exception. The alarm and message online JSON should still list the same entries when the buffer holds alarms or messages.